When a parameter file is loaded for a PMC200, the instrument properties list shows the filter settings stored in the file, even though that device offers only its default filter. The list should keep the PMC200's default filter values and still show the file's bandwidth limit, which the user can choose on that device.

Right now, for a PMC200, the code first writes override values into InstrumentProperties. The comment there says the device doesn't support changing filters or bandwidth limit. It then reads the parameter file: EFilter into item 4, a value into item 5 inside its own try/catch, IFilter into item 6, and BandwidthLimit into item 7. Each of these overwrites the override. The old comment admits this: "The file reads below replace them whenever the keys exist." So a file saved on another device, or edited by hand, can make the PMC200 show a filter it can't use.

The fix is to wrap the EFilter, item 5 and IFilter reads in a check on m_ParentDevice.PMC200, so the defaults stay for that device. BandwidthLimit stays outside the check because the PMC200 can choose its bandwidth limit. I'll rewrite the comment to say this, since it no longer matches. I'd rather guard the reads than reapply the overrides afterwards, because guarding keeps all the PMC200 handling in one order. The inner comment about the bandwidth limit probably needs another look. A test should load a file with non-default filter keys for a PMC200 and check that items 4–6 keep their defaults and item 7 takes the file value. For other devices, items 4–6 should still come from the file.